In the BOX branch of `BeamNode`, the code reads the context's base height through an accessor called `apyt()`. That name says nothing about what it returns, so the box geometry is hard to follow. The accessor should have a name that says it gives the base height, and box output must not change.

The BOX case sets the stored size to `length`. It then takes `height` as the origin's Z (`dje_zTFK5YCCZ_ejd`) minus the context's base height. It builds a `CylinderMesh` that runs from the origin's X/Y at the base height up to the base height plus `zOffset`, which is twice `height`. The base height is read three times through `apyt()`, and a reader has to look up that method to see what the box spans. Work in other classes is already giving unclear members plain names, such as `Position`, `BottomPoint`, `GetPrimaryBox` and `Clone`. Renaming the accessor to `GetBaseHeight` fits that work. I prefer it to caching the value in a local, because the rename also helps every other caller of the method.

This is a rename only, so the accessor itself and every call site in the project have to be updated together, or the build breaks. Other files still need checking for callers. The comment above the offset still names `context.apyt()` and probably needs the same update. A test should confirm the box geometry is unchanged. For example, origin height 12 over base 2 should still give a height of 10 and a top at 22.